The engine's service access and native bindings have been reorganised, and this file still calls the old entry points. It resolves components and UI methods under their former names, reaches entity pools and pointer-to-handle lookup through objects that no longer offer them, and binds max-health and weapon-model checks to natives under retired names. As a result it no longer builds with the rest of the project. The public wrappers (help, subtitle and notification display, max health, weapon model check, and the entity, prop, vehicle and ped enumerators) should keep their signatures and behaviour while running on the current engine surface.

Right now every UI wrapper (DisplayHelp, DisplaySubtitle, DisplayNotification and the internal ShowHelpMessage) looks up GameContext through GameEngine.GetComponent and calls DisplayHelp, DisplaySubtitle or DisplayNotification on it. The pool enumerators use GameEngine.GetComponent too, except GetAllProps, which goes through GameEngine.PropContext. GetAllScriptAwareEntities and GetAllPeds turn each pool pointer into a handle through gfi.EntityFunctions.GetHandle. SetEntityMaxHealth calls NativeFunctions.SetEntityMaxHealth, and the weapon model check calls NativeFunctions.IsModelValid on the hash of the asset name with "_model" appended.

All of these names come from the old engine surface. The other files changing alongside this one show where things live now. Service lookup goes through GameEngine.GetInstance, pools come from GameEngine.State.GetPool, and the max-health setter on entities calls NativeFunctions.SetVehicleIntValue. So this file has to follow the same conventions, or the build stays broken and two code paths would disagree on how max health gets written. On GameContext I switch to ShowHelpText, ShowSubtitle and ShowNotification, passing text and duration through unchanged. For the max-health wrapper I use the same SetVehicleIntValue binding the entity property uses. For the model check I call IsHandleVisible2 with the same hash. That name is unclear, and I should confirm it is the binding for the model-validity native before relying on it.

For pointer-to-handle conversion I could keep going through a member on the context object. But gfi.EntityFunctions is one of the things being retired, so I use World.GetHandleFromPointer directly. That also means I no longer need gfi for anything except GetPool. For props I take the pool from GameEngine.State, which matches how the entity code now fetches the OptionD pool. GetAllVehicles still fetches its pool from an InputSnapshot instance. I only change the lookup to GetInstance and leave the choice of object alone, though it is probably worth a second look later.

The control flow in the enumerators has to stay exactly as it is. A null pool still returns an empty uint array, and a zero handle is still skipped. Each handle lookup keeps its own ScopeGuard nested inside the outer one. Only the call inside the inner guard changes, so the native-context scoping is preserved. The option kinds stay as they are too: OptionD for script-aware entities, OptionC for props, OptionB for vehicles and OptionA for peds.

Other parts of the project move together with this one. Entity handle validation now reads the handle pool from GameEngine.State, the native marshalling code uses Entity.IsHandleValid and the pool's GetAddress, and the carcass-related properties call NativeFunctions instead of NativeCalls. I should search for any remaining GetComponent, PropContext or EntityFunctions references in files I haven't touched. After that, the leftover old members can be removed from the engine types.

Tests should pin down a few things. The public wrappers keep their signatures. Each enumerator returns an empty array when its pool is unavailable and never includes a zero handle. The handles returned by GetAllPeds and GetAllScriptAwareEntities match what World.GetHandleFromPointer gives for the same pool entries. Setting max health through the static wrapper and through the entity property should have the same effect. The weapon model check should also give the same answer as before for an asset that has a "_model" companion and for one that does not.